The print tests build their own two-door job and prepare for it by writing straight into the local HomePad database. They wipe and refill the tax rate, tax application, dealer and style tables, set the store's config settings and drop a style image into the knockout images folder. This clobbers state that the signed-in start and other tests depend on, and it means the quote is checked against invented data rather than a real download. The print tests should run against the store as the signed-in start leaves it, using a real seed job, with their expectations matching that job.

Today `QuoteJob(poNumber)` sets `ConfigSettings.StoreID`, `DealerID` and the store address fields, then calls `FillLocalTables`. That method opens its own `SqlCeConnection` to JambScanData.sdf, deletes every row in TaxRates, TaxApplications, Dealer and Style, and inserts a 95814 rate of 8.75%, one tax application, a dealer with the terms text, and two styles. It also saves a brown bitmap as colonist.png. The job itself is assembled by hand: Ana Ramirez, doors with hand-set prices, and extra hardware built through `ExtraHardware` constructors. All of this runs under whatever state the rest of the suite has set up, and it overwrites tables that the signed-in start populated from the store.

That is the problem. Any test that runs after these and reads tax rules, dealer terms or styles sees the print tests' fake rows. If tests run in parallel, the deletes can also land mid-run. I want the print tests to join the "Signed-in start" collection, so they share that fixture and run serially with the other tests that depend on it. They should take their job from `SeedJobs.Download("10198")` instead of inventing one. The tax rules then come from what the signed-in start copied: doors and hardware taxed, installation not, 8.25% in 95616. The terms text comes from the seed data too. I could keep the hand-built job and only stop touching the tables, but then the expected prices, styles and terms would have nothing real behind them. Downloading the seed job checks the quote against the same path a user takes.

The one thing the seed job lacks is a door note, and the layout test wants notes printed. So `QuoteJob` sets `Notes = "Paint-grade pair"` on the first door after the download. The method no longer needs a PO parameter, since every test uses the same seed PO. The first-page check uses `job.PoNumber` rather than a literal. `QuoteJob` and `RenderPages` lose `internal` and become private. I still need to confirm that nothing else in the test project calls them. The `System.Data.SqlServerCe` and `IxleTec.Persistence` usings and the `TERMS` constant go away with `FillLocalTables`.

The expectations have to follow the seed quote. Doors total 660 + 313 = 973 and hardware is 44.50, so the taxed base is 1017.50. At 8.25% that is 83.94375, which rounds to 83.94. Installation is 170 + 85 = 255, so the total is 1356.44. The no-tax test keeps zip 10001 and expects 973 + 44.50 + 255. The summary also gets a doc comment spelling out the seed job's contents, so these numbers can be traced.

I am writing the amounts as "$660.00" and "$1,356.44" literals rather than `ToString("C")`. That ties the assertions to a US currency culture, which matches how the app prints for these stores, though it is worth keeping in mind if the suite ever runs under another culture. The hidden-prices test must still find the grand total while the door price and the $4.50 hinge price disappear.

In the signing test, the blank-top-strip check hard-codes a width of 600. That only works for a signature box of one particular size, so I am changing it to the PNG's own width. The other checks stay as they are: the long-job paging test, the signed-flag assertions, and the image identity between the signature control and the printed label. What the tests should pin down is the layout text, the 8.25% tax line followed directly by the total, zero tax for an unknown zip, and no table writes of their own.